The migration that backfills creator data sets COD_USUARIO_INCLUSAO wrongly. Every row in a table that still holds the empty creator GUID gets the same user, taken from one arbitrary row. Each such row should instead record its own last-change user as its creator, so that audit history stays accurate per record.

Right now the second UPDATE in the dynamic SQL loop sets COD_USUARIO_INCLUSAO with a scalar subquery. The subquery takes SELECT TOP 1 COD_USUARIO_ALTERACAO from the same table, filtered to rows whose creator is the all-zero GUID. It has no ORDER BY and no link to the outer row, so it is evaluated as a single value. Every placeholder row therefore gets one user, and which user that is is undefined. The fix is to set COD_USUARIO_INCLUSAO = COD_USUARIO_ALTERACAO directly. Because SQL Server evaluates SET expressions against pre-update values, each row then copies its own alteration user.

I could correlate the subquery to the outer row instead, but a plain column reference says the same thing more simply. The WHERE clause stays the same, and so does the DAT_ALTERACAO = GETDATE() stamp. One edge case: a row whose COD_USUARIO_ALTERACAO is also the empty GUID keeps the placeholder. The comment above the SQL has to describe the new behaviour. The sibling migrations carry the same subquery and need the same edit. A test should seed two placeholder rows with different alteration users and check that each ends up with its own creator.